The small reusable UI pieces have no automated checks, unlike the screens and popups. Nothing currently catches a regression in a button that stops publishing its configured event keys (or publishes them out of order), a press-scale effect that stops shrinking and restoring its target, a condition-gated element that mixes up "all conditions" and "any condition", or a selection effect that hides too early or never stops. I want tests that pin down each of these behaviours so refactors of the UI layer cannot quietly break them.

The existing UI tests, such as the menu popup tests, cover whole screens through the ScreensUiTest base. They use helpers like Set for private serialized fields, EventSystem.Click, EngineLoop.RunSeconds and the Logs collection. The building blocks those screens are made of are never exercised on their own: the click and pointer listeners, DynamicScaleComponent driven by a ButtonListener, ConditionUiElement, and the selection effect on TextAboveObject. A bug in any of them would only show up as a vague screen failure, if at all. I'll add one new test class next to the popup tests, reusing the same base so the engine loop and event system helpers are available.

For the buttons, I want to see the keys arrive through the events hub rather than poke the listeners directly. I subscribe a tiny recording IEventHandler to the three keys with EventsManager.Instance.Subscribe. I'm not sure what the third argument means; probably it is a persistence or priority flag, and I'll check before relying on it. I put a ButtonClickListener and a ButtonPointerListener on one object and then click it. The GameObject stays inactive while Set fills _key, _button, _downKey and _upKey, so that whatever subscription logic runs on enable sees the configured values. I assert the exact sequence down, up, then click. I think EventSystem.Click dispatches in that order, but that still needs a look, since the assertion depends on it.

The scale test uses the same inactive-then-activate pattern. It wires a ButtonListener into DynamicScaleComponent with a 0.1-second shrink to 0.8 and a 0.1-second return to 1. It calls OnPointerDown and OnPointerUp with null event data and runs the loop for 0.2 seconds after each, twice the duration, so the tween has clearly finished. It then compares localScale.x to three decimal places, which allows for float noise without hiding a wrong target.

ConditionUiElement keeps its conditions in a private nested ConditionInfo type. I would rather not widen its visibility just for a test, so I build the list with reflection: a generic List of that type, with Type and TargetValue set on each entry. Changing production access modifiers is the alternative, but it leaks test concerns into runtime code. I set two conditions, wins reaching 2 and battles reaching 5. Then I set CompletedLevelsCount to 2 and BattlesCount to 1 on StatisticsManager. My assumption is that WinsCount reads the completed-levels counter, which I should confirm. With the default AND mode the element must stay hidden. After flipping useOr it must show. After dropping the wins count to zero it must hide again, which proves Show also hides and does not only activate.

The selection effect test attaches a ParticleSystem as _selectionEffect and checks that Initialize leaves the object inactive. PlaySelectionEffect with an EffectTime of 0.5 must activate the object and start the particles. After 0.4 seconds the particles must still be playing, which catches an effect that ends too early. After a generous further 10 seconds both the object and the particles must be off, so the test does not hinge on exact stop timing.

These boundaries matter most: event order, AND versus OR, including the case where OR has nothing met, and both sides of the effect duration. No production code needs to change for this. Each test builds its own GameObjects, but StatisticsManager is a singleton, so I'm relying on the base class to reset shared state between tests, and that is worth verifying.